When the updater replaces an older installation whose cached package and original installer file have both been deleted, it has to fetch the old installer again before the removal can go ahead. Nothing in the test suite exercises that path, and the download address is hard-coded, so it cannot be pointed at a local server. I want the address to be overridable through the application configuration (`previousURL`), falling back to today's default. I also want tests for both outcomes: the package is served and the upgrade completes, or it is not served and the whole transaction rolls back cleanly.

Today `previousURL` is a static format string with a `{0}` placeholder for the version, fixed to the public download host. Any test of the "old package is gone" scenario would therefore reach out to the real server. That is neither repeatable nor able to produce the not-found case on demand. The test class has no scenario where both the cached `LocalPackage` and the original MSI are missing, even though that is the case where the update task probably has to download the previous installer before `RemoveInstalledProducts` can run.

The least invasive way to redirect the download is to read `previousURL` from `ConfigurationManager.AppSettings` and keep the current address as the `??` fallback. Production behaviour does not change unless someone sets the key. The tests drive `UpdateTask` directly, so a configuration entry in the test assembly is easier than threading a URL through the constructor or exposing a mutable field. The test project's config still needs a look: it must supply `previousURL` with a `{0}.msi` form on `127.0.0.1:18765`, because the listener only answers `/7.0.5.msi`.

For the fixture, I build and install 7.0.5, read the MSI bytes into memory, then delete both the original file and the cached local package. An `HttpListener` on that port serves the bytes, or a 404 when the test asks for "not found". The loop runs on `Task.Run`, and the caller disposes the listener with `using` around `Execute`. When the listener closes, `GetContext` will probably throw inside that task. It is a background task nobody awaits, so that is tolerable for a test. The helper hands back the original path and the server through out parameters so each test can check the file and control the lifetime.

The found case should pin down three things. The original path exists again afterwards, so the download landed where the installer expects its source. A message starting with "Download in corso" reached the recorder. Exactly one product remains and its `VersionString` is 7.1.0. The not-found case should leave the old product installed, unchanged. Its log should mention that no package opens as an installer database, record `RemoveInstalledProducts: 1612`, and show the transaction rolled back. That mirrors the existing cancel test, which checks code 1602.

One existing helper needs adjusting. `Execute` takes `.Single()` over `install_log_*.log` in the `.dike` folder. With more install and update activity in one run, more than one log can plausibly be present, and `.Single()` would throw. Picking the most recently written file with `OrderBy(File.GetLastWriteTimeUtc).Last()` still returns the log of the run just executed.

While I'm here, the path to the `src` folder is spelled out twice, in `BuildPackage` and `SameProductCode_IsLeftInPlace`. I'll hoist it into a static `src` field so the new tests don't add a third copy. This needs `System.Net` for the listener and `System.Threading.Tasks` for the serving loop.